Importing and exporting reports in the report generator breaks in several ways. A report file with a missing or non-numeric FormatVersion crashes the import instead of failing cleanly. A file with no table rows produces an invalid SQL query. Field names containing "_" or "%" can be matched to the wrong database field. The export can pick up the wrong tables for filter conditions. When import or export fails, the caller often gets -1 with no error message. Import and export should fail predictably, with a message, and should match tables and fields exactly.

The import method reads the "Header" table from either the XML string or the chosen file inside a try block that returns -1 on failure. The FormatVersion is read afterwards, outside that block, with Convert.ToInt32 on the first header row. A header with no rows, no FormatVersion, or a non-numeric value therefore throws out of the method instead of returning -1. I want the version read inside the same try, so every malformed header takes the existing failure path. The local `version` has to be declared before the try so that CreateDataTables can still use it afterwards.

Error reporting is uneven. Several catch blocks return -1 without setting errorMsg, so a caller that shows errorMsg has nothing useful to show. These are the catch around the second read in the import, where only Trace.WriteLine runs, the bare catch that rolls back the database transaction, and the bare catch around ds.WriteXml in the export. In each of these I capture the exception and store ex.Message in errorMsg. The existing behaviour stays as it is: Rollback still runs first, the trace output stays, and -1 is still the return value.

The list of table names for the IN clause starts with "(" and has a trailing comma that the closing bracket overwrites. With no table rows, that overwrite hits the opening bracket and the query ends in "IN )". I could add a special case that skips the query when dtTables is empty. Seeding the list with an empty name, "('',", is smaller: the trailing-comma replacement then always leaves a valid list, and the rest of the flow runs unchanged. A table named with an empty string is very unlikely to exist, so the extra entry should match nothing. With no rows the lookup simply comes back empty, and the later TryGetValue calls fail as they should.

The field lookup uses LIKE with the escaped name and no wildcards. It is meant as an equality test, but "_" and "%" in a field name still act as wildcards. Only the first row read is used, so a name like "a_b" could resolve to a different field in the same table. Escaping the LIKE metacharacters would also work but depends on the database's escape syntax. Plain "=" says what is meant, and EscapeSql still handles the quoting.

In the export, the query collects every table used by the report's joins or filter conditions. The conditions table is left-joined with fct.TableID compared against tjt.TabelleID. The condition's TableID probably refers to the join row rather than the base table, so the comparison should be against tjt.TableJoinID. Otherwise conditions can attach to unrelated joins, or drop out. I still need to check the conditions table definition and the import-side mapping to confirm that TableID holds join ids.

Tests should cover these cases. Importing files with no Header row, with no FormatVersion, and with a non-numeric FormatVersion should each return -1 with errorMsg set and no exception. A file with no table rows should not produce a SQL syntax error. A field whose name contains "_" should map only to the exact field when a similarly named field exists in the same table. Exporting a report whose filter condition sits on a joined table should include that table. A failed write to an unwritable path should return -1 with a message.